The Fjutt story spawner near the Landmark_Raft spawns its object too close and scattered around the whole landmark. The story encounter should appear further out, at one consistent, tightly bounded spot offset from the raft, so it is reliably found and doesn't clip into the landmark.

Right now the FjuttSpawner is built through the Spawner helper with a radius argument of 60f alongside 400f, for the "Landmark_Raft" target, with maxSpawnedObjects set to 1 and spawnStart true. It gives no spawn position constraints, so the single spawn can land anywhere the helper's defaults allow, which probably means anywhere inside that inner/outer band around the raft. The 60f value is too tight and lets the story object appear practically on top of the landmark.

I'll raise that value to 100f and give the spawner an explicit spawnPositions array with one SpawnPosition: horizontalOffset 20f, horizontalSize 5f, verticalSize 10f. That pins the spawn to a small, predictable box instead of a broad default area. I'm deliberately keeping it on the ObjectSpawner config rather than hardcoding a position in FjuttSpawner, since the spawner already exposes spawnPositions. I still need to check how ObjectSpawner interprets these fields against the 100f/400f distances. A test should confirm the single spawned object falls within that offset box.